When an El Duro wall is broken, the three rocks it drops all appear at the wrong height instead of being scattered along the wall. Broken walls should drop each rock somewhere within the wall's own vertical span, as the recycling behaviour intends.

DestroyTheWallM disables the collider first and only then spawns RockFabs1, RockFabs2 and RockFabs3. Each rock's y comes from Random.Range between collider.bounds.min.y and collider.bounds.max.y. A disabled collider probably reports empty bounds in Unity, so that range collapses. Every rock then lands at one fixed height, probably near the origin, rather than somewhere along the wall. The x and z come from the transform, so only the vertical placement is wrong.

The smallest fix is to spawn the rocks while the collider is still enabled and disable it just before gameObject.SetActive(false). Caching collider.bounds in a local before disabling would also work. Reordering is simpler, though, and it reads the live bounds exactly as the spawn lines already do. The collider still ends up disabled and the object still deactivates, so recycling is unchanged. A test should bring the walls to HoldingWalls and record the bounds of an active wall. After calling DestroyTheWallM, it should assert that each spawned rock's y lies within the recorded min.y to max.y and that no errors are logged.